The updater's download routine leaks resources when something goes wrong. If the response stream throws while a file is being read or written, the web response and its stream are never closed. The partially written local file also stays open, so it remains locked. A failed update then leaves dangling handles and a file that later attempts may be unable to overwrite. All three resources should be released whether the download succeeds or fails.

Right now the method opens a WebResponse with request.GetResponse(), takes its response stream as isFile, and creates fsFile with FileMode.Create at path.Source. It then sets up the progress bar and copies blocks in a loop until Read returns zero. Cleanup is a single fsFile.Close() at the end, and it only runs when the copy finishes normally. The response and isFile are never closed at all, not even on success. So an exception from Read, from Write or from the progress bar leaves the connection open and the file handle held. On a failed update the target file stays locked.

I'll nest using blocks: response outermost, then the stream, then the FileStream. Disposal then happens in reverse order on every exit path, and the explicit Close goes away. A try/finally would also work but is noisier for three resources. The progress-bar setup and the copy loop move inside the innermost block unchanged. The FileSize check against Int32.MaxValue and the Maximum calculation stay as they are. One thing to keep: the file is still created with FileMode.Create before any data arrives, so a failure still leaves a partial file behind. This change only makes sure it is closed. A test should make the source stream throw partway through, then check that the target file can be opened exclusively and that the response was disposed.